Text with Lithuanian and Polish letters (ą, ę, ė, į, ū, ų, š, č, ł, ž and their capitals) comes out wrong: each letter becomes one stray character instead of its full code such as "A(178)". Each letter should map to its complete code, so the output is readable.

Right now `ecsets` is turned into an array with `ToCharArray()`. So `epairs[i]` is just the i-th character of that long string. The first special letter becomes "A", the second "(", the third "1", and so on. Instead of a code like "A(178)", the text gets scattered single characters. The table also holds 25 codes against the 22 characters of `csets`, so even a per-code split would pair letters with the wrong codes. I'll split `ecsets` on ')' with `RemoveEmptyEntries` and append the ')' back when replacing. That keeps the compact table readable, rather than turning it into a separate string array. I'll also drop the three extra `u`/`U` codes so the counts match one to one.

The loop bound stays `csets.Length`, so a future table with fewer codes than letters throws instead of silently shifting pairs. `csets` lists Į and ų twice, and those later entries do nothing once the first pass has replaced the letter. The inserted codes are plain ASCII, so later replacements never touch them. A test should check that every letter in `csets` becomes its full code in order, with no stray fragments, and that the `δ` rule after the loop still applies.